Invoice receipt costing sends each receipt's quantity through a double before it becomes a decimal. This happens in the total unit cost, the total cost, and each receipt's share of the extra charges. The detour can introduce binary floating-point error into money values. Totals and allocated shares should be computed with exact decimal arithmetic so amounts reconcile reliably.

Right now there are three places that convert quantity with (decimal)(double)item.Quantity and then multiply by item.UnitCost: the decTotUnitCst accumulation, the cost loop, and the nextAmount share. A double cannot represent most fractional decimal values exactly. If Quantity is a decimal or has many digits, the round trip can probably shift the last digits. Those errors then flow into cost, into the proportional split, and into the Math.Round(nextAmount, 2) step, where they could tip a share across a rounding boundary. Converting Quantity straight to decimal removes that source of error. The cast still binds only to Quantity, so the multiplication and division stay in decimal. The comment above the first loop still says quantity goes through double, so it has to be updated as well.

All three sites need the same fix. If they don't match, the per-receipt shares would be computed on a different basis from cost, and the remainder handed to the last receipt would absorb the mismatch. A test should use fractional quantities such as 0.1 or 2.675 alongside cent unit costs, and check two things: the shares add up exactly to totalAdd, and three receipts of equal value splitting 100.00 come out as 33.33, 33.33 and the remainder.